The multiline text field's line-number gutter has its width and left inset hardcoded as 8 and 36 (right edge at 44) in more than one place. The label sizing in setup and the later resize use the same 36 independently. If someone changes the gutter width in one spot, the numbers label and gutter rect drift apart and the numbers stop lining up. All these places should read the gutter geometry from one shared source, so it stays consistent when adjusted.

Right now the gutter RectTransform is anchored to the left edge with offsetMin x of 8 and offsetMax x of 44. The numbers label is created with width 36 in setup. Later, when the label height is refreshed to follow the text's preferredHeight, its sizeDelta width is set to 36 again. The 44 is really 8 plus 36, but nothing in the code says so. The two 36s also agree only by coincidence. That is the cause of the fragility: the geometry is spread across magic numbers. I'm replacing them with KitMultilineLayout.GutterLeft and KitMultilineLayout.Gutter, and deriving the right edge as GutterLeft + Gutter instead of writing it out. KitMultilineLayout is probably already where the multiline layout constants live, but I still need to check that it exposes both values and that they equal 8 and 36, so behaviour doesn't change.

I'm keeping the vertical 2 and -2 offsets and the 16 font size as they are. They aren't part of the gutter width, and this change is only about horizontal geometry. Other code probably uses a matching inset to push the text viewport clear of the gutter. If so, it should read the same constants; I'll look for a hardcoded 44 or 36 elsewhere. A useful test would build a multiline field with line numbers and assert three things: the gutter width equals Gutter, the numbers label width equals Gutter both after creation and after a resize, and the gutter's left offset equals GutterLeft.